Callers of the device interface have convenient no-argument overloads for most operations, but COM pass-through writes and power-mode reads and writes have none, so they must always supply a timeout and cancellation token. There is also no simple way to learn whether touch rejection is enabled. Add default-timeout forms of these operations and a touch-rejection query to the interface and its implementation.

The class already pairs most full operations with a short form that forwards DefaultTimeout and CancellationToken.None, as WriteToggleDebugLEDAsync does. I'll follow that pattern for the COM pass-through write and the power-mode read and write. These forwarders depend on full overloads with timeout and token that I still need to confirm exist with matching signatures. Each new member also has to be declared on the interface next to WriteToggleDebugLEDAsync, or callers holding the interface can't reach it.

Touch rejection has no dedicated command; the flag sits in the extended calibration data. So GetTouchRejectEnableAsync awaits ReadCalibrationDataExAsync and builds an AcknowledgeEvent<bool> from its Id, State and Retries. It reads Data.TouchRejectEnable only when Successful, because Data is probably not meaningful after a failed read, and I'll document that a value is attached only on success. That depends on AcknowledgeEvent<bool> having constructors both with and without a value, which I should check. Tests should cover a successful read carrying the flag through, and a failed read keeping the same Id, State and Retries but attaching no value.